The game tests keep their own copy of the scene-name-to-start-class table and their own way of creating a start class, apart from the start program's. The two can drift, so tests may pass while the real start behaves differently. The tests should create scenes through the start program itself, so that they exercise the same table and creation path.

Right now the start program's Main hooks Engine.LevelLoaded with an inline lambda. It looks the level name up in the private Scenes table and calls Create with the class it finds. GameTest has its own Scenes table with the same two entries, "Title" and "LoadScene". It also has its own Create, which loads the view from Resources and, when there is no template, falls back to a bare GameObject with the type from Engine.FindType. That is a second copy of logic the program already owns. The copy exists only because the program keeps the lookup inside a lambda and a private table, so the tests cannot reach it.

I'll move the lookup into a public static LoadScene(name) and make Scenes public. Main's handler then just calls LoadScene and still ignores the additive flag, as it does now. GameTest's OnLevel keeps recording the level in Levels and calls Program.LoadScene. Its Create delegates to Program.Create, whose accessibility from the test assembly still needs a look. With this in place, GameTest can drop its own table and creation code. A test should check that loading "Title" creates GameUI_Title, and that a level not in the table creates nothing.